Model object classes check licensed modules by calling the internal module manager directly. Some go through TeklaInternal or GarlaDor.ModelInternal and some use the bare name. The lofted plate validity check also uses an outdated status name. These calls should use one consistent module-check entry point, and the status comparison should match the current enum.

Right now the lofted plate's create and modify paths call TeklaInternal.ModelModuleManager.CheckModules with LOFTED_PLATE after the parameter check and neutral positioning. ValidateOperationStatus returns early when the status equals LoftedPlateValidityStatus.OK. The module-manager entry point is moving to a single ModuleManager type that the model classes use. The lofted plate status enum now names its success value Valid rather than OK. Until both are updated this file will not build against the new internals. I am only switching names, not moving the checks. Wrapping the old manager would keep two paths alive.

The same switch has to happen in the brep, bent plate, contour plate, rebar mesh and group, single rebar, poly and spiral beam, end detail strip and bolt circle classes. In those classes the check stays in its current place, for example before the parameter check in the bolt code. Any remaining references to the old manager or to the old OK member still need a search. A test should confirm that a valid lofted plate status still returns without an error. It should also confirm that an unlicensed object type still throws from CheckModules before any data is sent.